Every paged list in the data layer repeats the same inline check that falls back to a default column when the requested sort field is empty or contains anything other than letters, digits or underscores. I want that rule to live in one place so all lists behave alike.

Here the questionnaire answer listing builds orderByColumns with a long conditional. If Paging.sortField is null or empty, or any character fails char.IsLetterOrDigit and is not '_', it uses "questionnaire_answer_id". Otherwise it passes sortField through. The same expression is copied across the other repositories with different defaults: "task_id", "id", "category_id", "person_id", "reminder_id", "custom_status_id", "PL_Group", "record_id", and even string.Empty. A copy that drifts would quietly change which sort fields are accepted, so I am moving the rule onto the paging object as SortFieldOr(default) and keeping only the default at each call site. The orderByDesc logic differs from caller to caller, so I leave it alone.

The helper has to match the old check exactly. That means null and empty both fall back, Unicode letters still count as letters, and a string.Empty default is returned as is. Tests should cover null, empty, a plain underscored name, names with a space or punctuation, and a default of string.Empty.